The EHR cost endpoint, GetChiPhiByIDDotKhamChuaBenh, takes a single visit identifier in IDDotKhamChuaBenh. Callers that need costs for several visits have to call it once per visit. It should accept a comma-separated list of visit identifiers and return the medication statements of all those visits together in one response. Each statement should still carry its resolved Medication, so client code can read several visits' drugs in a single round trip.

Today the endpoint treats IDDotKhamChuaBenh as one value. It finds the MedicationStatements whose identifier matches that visit, probably with a single-value search, and attaches the referenced Medication to each. The existing test stores one Medication and one statement for one visit. It asserts that the single returned statement's medication code text is "Paracetamol". Nothing exercises more than one visit. The handler probably needs to split the parameter on commas and trim the parts. The simplest choice is to pass the values as a FHIR OR search on identifier, which the comma syntax already expresses, rather than loop over each visit and fire a query per visit. The medication lookup should then run over the combined result, so each statement still gets its own Medication. Single-visit calls must keep working unchanged. Empty segments from stray commas should probably be ignored. The other cost sections the endpoint returns probably need the same treatment; I still need to check them.

I'm replacing the single-visit test with one that stores two visits. Each visit gets its own Medication, with text "Paracetamol " plus the visit code, and a completed statement that references it. The test requests both visits joined by a comma and compares the sorted list of returned medication texts against the expected sorted list. That pins down three things: both visits come back, nothing extra is included, and each statement carries a distinct medication rather than a shared one. Order is not part of the contract.